Two local variables in the case view controller have names that say the opposite of what they hold. In the undo handler, the snapshot being restored is named as if it were being thrown away. In the tax data loader, the tax data page path is named as if it were a results page. This misleads readers. Rename both so the names match their contents, with no change in behavior.

In the undo handler, once `mUndoList.Count > 1`, the code takes the second-to-last entry and calls it `toDiscard`. It saves the last entry for redo, then removes it from the list, and installs a clone of the second-to-last entry as `mModel.SupportCase`. So that entry is not discarded at all; it is the state being restored. I am renaming it `previousState`. Similarly, `loadTaxDataBrowser` builds the path to `taxData.htm` but stores it in `resultsPath`, which looks like it was carried over from a results loader. I am renaming it `taxDataPath`. These fit with the other clarity renames going in alongside this one, such as `hc` to `children` and `contTags` to `changesByContext`.

Both variables are locals inside a single method, so nothing outside those methods has to change. The logic stays exactly as it is: the same list indices, the same `Clone(true)`, the same `Navigate` call. No new test is needed. The existing undo/redo behavior and the tax data page loading should still work afterward. The only check is that the build compiles with every use of each variable renamed.